Several problems in the ticket card need fixing. A guest whose name fields were never touched can still be added to a ticket; only a field that was typed in and then cleared is refused. Changing the quantity on the keypad leaves the ticket's sum at the old amount, so a wrong total is saved. After the payer taps «ПодтвердитьОплату», a later «Оплата подтверждена» should mark that same saved ticket as paid, and the record should carry the payment notice. Cards opened from the common ticket list should also know their event. Tests should cover each of these cases.

In the view model, the "ДобавитьГостя" branch only compares the name parts with "". A field the user never typed into is still null, so a blank guest gets past the check, and the comment admits this. The fix is to test each part with string.IsNullOrEmpty, both in the guard and in the three checks that build "Укажите: …". With nothing typed, the message becomes "Укажите: Имя ,Отчество ,Фамилия", keeping the existing " ," separator. The test for a guest without a name will first tap "ДобавитьГостя" on an untouched guest, expect that text and an empty СписокГостей, and then go on to the existing case where only Отчество is filled.

The guest's display name is currently rebuilt inside the Фамилия, Имя and Отчество setters through ИзменениеНаименования. That runs on every keystroke and probably also whenever those properties are filled from stored data, which is more often than needed. I will make the three properties plain auto-properties and call ВыбранныйГость.ИзменениеНаименования() once in the card, right after validation passes and before the guest is appended or, if already listed, left in place. The name is then built once, when the guest is accepted. I still need to check whether anything else depends on the name changing live while it is typed.

For the quantity, the keypad branch writes Item.Количество back after the popup closes but leaves Сумма alone. I will set Сумма to Количество times Цена at that point. In the data class, Количество becomes a property with a backing field that raises OnPropertyChanged, like Сумма already does, so the card refreshes. The event-ticket test will assert Сумма is 1500 after typing 3 at price 500, and that the server record holds "1500" as well as the quantity of "3".

For payment, "ПодтвердитьОплату" writes ВидОплаты and ДатаОплаты onto Item before validating. It should also set УведомлениеОбОплате to true, so the saved ticket records that the payer reported paying. As now, a failed validation leaves those values on Item without saving them. The follow-up "ОплатаПодтверждена" must update the same record, which needs the id the first save returns. I need to confirm that ОтветСохранить stores that id on Item; otherwise the second save probably creates a new record. The new test waits for Item.Id to be non-empty before the second tap. It then expects exactly one record with its confirmation text, with БилетОплачен "1", УведомлениеОбОплате "1" and the card's Id.

Separately, a ticket picked from the common list carries only МероприятиеИД, and its Мероприятие is null unless an event was passed in. The list view model should call УстановитьМероприятие with that id in that case, so the card can read the price and the payment types.

In the tests, the setup for a new ticket is currently inside one test: open the common list, tap "+", choose ev1 in the popup, wait for the card, stop the counter. I will move it into a static helper that returns the card's view model, so the existing save test and the new paid-confirmation test share it. Its summary comment is split between the helper and the test. The event-ticket test's summary will also mention that changing the quantity reprices the ticket.